Some code comments in the ContactsFix source are not in English: the InfoErrors popup's XML doc comments are in Russian, and a comment near the culture switch is in Czech. Contributors who don't read those languages can't follow them. All comments should read in plain English, with behaviour unchanged.

InfoErrors is a PopupPage, and its doc comments are in Russian. The summary on the class calls it an error-message class. The constructor's comment just says "class constructor", and the one on OnBackButtonPressed says it overrides the "Back" button. Elsewhere, the branch that runs once clicks++ exceeds 5 and sets AppResources.Culture and CrossMultilingual.Current.CurrentCultureInfo to "en" carries a short Czech comment. The code itself is fine. The only issue is that readers can't easily follow these notes.

I'll translate by meaning rather than word for word. The class summary will say it is the popup that explains the number errors. The constructor note will say it creates the popup, and the back-button note will say it handles that button. The Czech comment becomes "Switch to English". I'm keeping the empty returns tag and leaving every identifier and statement as it is. Since only comments change, there's no behaviour for a test to pin down; a build check is enough.